In the airport target info screen, the local that holds the coordinate format string has an unclear name, `lbctt`. That makes the coordinate-label code hard to read. It should get a descriptive name. This matches the broader cleanup of meaningless local names in other UI and data classes. Behavior must stay exactly the same.

In M3SIDAirport the code fetches two localized strings. `lbpos` holds the "city_info_coordinate" label. `lbctt` holds "city_info_coordinate_style", which is a format pattern such as "({0}, {1})". `powerLabel.text` is then set to the label followed by `string.Format` of that pattern with `entry.PosX` and `entry.PosY`. The name `lbctt` says nothing about its role, so I'm renaming it `coordStyle`. That matches the comment below it and the tag it is read from. The other renames in this cleanup, such as `salong`→`msg` and `malct`→`act`, follow the same idea.

I'm leaving `lbpos` alone. It is short but readable. Only `lbctt` is a problem here, and a wider rewrite would enlarge a purely cosmetic edit. The variable is local, so both uses inside this method change together and nothing else references it. There are no edge cases: the format arguments, the lookup tag, and the `byType == 3` handling all stay the same. A check just needs to confirm that the label still shows the coordinate text followed by the formatted (x, y) pair.